Add test coverage for fiscal years whose accounting period type is Zero. Such a year has no periods to create, so it should be refused whole, with an error reported. It must not be stored as a fiscal year with no accounting periods.

The existing test adds fiscal years from 2031 onward through FiscalYearCollection.AddFiscalYearsAndAccountPeriods. It checks that a failing entry reports error code 6838998, and that afterwards exactly one fiscal year and four accounting periods exist from 2031. Nothing covers a year built with AccountingPeriodType.Zero. That year yields no periods, so a bad implementation could still insert the fiscal year row and leave a year with no periods.

I am extending the same test and not writing a new one. That way the row counts from the earlier step serve as the baseline. I build a fresh collection holding only a 2033 year with the Zero type. I expect an error with code 28010 in the result. I also assert that the fiscal year count at or above 2031 is still 1, which pins that the year is rejected whole and not half written. Whether the production code already returns 28010 for this case still needs a look.